The typed table VacacionesAplazadasDerDataTable, which holds postponed vacation entitlement, still declares three string columns named Day, Month and AddMonths. Its rows expose matching properties and null helpers. The table only needs to describe a period and a number of days. These extra columns sit apart from that shape and add schema noise. They also mean any table built through this type, or bound to data, carries fields that do not belong to the dataset definition. The typed table and its row should describe exactly Periodo and Dias, so the dataset contract stays accurate and consumers are not misled.

Right now the parameterless constructor of VacacionesAplazadasDerDataTable builds five columns: Periodo, Dias, and then three string columns, Day, Month and AddMonths. The method that rebinds fields from base.Columns looks up all five by name. The table exposes DayColumn, MonthColumn and AddMonthsColumn. The row class offers Day, Month and AddMonths as string properties that cast straight from the row, plus Is…Null and Set…Null helpers for each. None of this fits a table whose job is a period and a day count. The three string fields read like helper values that probably belong somewhere else, and they shouldn't be part of this schema.

The fix is to make the typed class mirror the intended schema exactly. That means dropping the three fields, the column creation and registration in the constructor, the lookups when rebinding, the column accessors, the row properties and the null helpers. I prefer this over a lighter option such as leaving the columns in and marking them unused or nullable. A typed dataset class is supposed to be a faithful description of the dataset. Keeping phantom columns would keep them in serialized output and in anything that enumerates Columns. In the other typed tables in this namespace I'm also lining up column order and placement with the dataset definition, in VacacionesDerecho and NovOcasional_TCL. So this is part of the same effort to bring the generated shapes back in line with the schema.

Removing public members is a breaking change for any caller. Before doing it I need to search the project for uses of DayColumn, MonthColumn, AddMonthsColumn, the row's Day, Month and AddMonths properties, and the IsDayNull, SetDayNull, IsMonthNull, SetMonthNull, IsAddMonthsNull and SetAddMonthsNull methods. Anything that still touches them has to be reworked or will fail to compile. I also need to check for string-based access such as row["Day"] or Columns["Month"], because the compiler won't catch those. After the change they would fail at runtime, probably with an argument exception on a missing column. Data adapters or merges that fill this table from a query returning these columns deserve a look too. Depending on the MissingSchemaAction setting, they could quietly add the columns back or throw.

On the rebinding path, the lookups on base.Columns for the remaining names simply stop happening for the removed ones. If an incoming table still carries Day, Month or AddMonths, those columns stay in the underlying table but have no typed accessor, which is harmless. The serialization constructor only calls the base, so it doesn't change.

A test should create a new VacacionesAplazadasDerDataTable and confirm it has exactly two columns, Periodo of type decimal and Dias of type decimal, in that order. It should add a row, set and read Periodo and Dias, and check that IsPeriodoNull, SetPeriodoNull, IsDiasNull and SetDiasNull still behave. Round-tripping the table through serialization is worth covering too, to confirm the restored schema has only those two columns.